When paying an invoice for a child account book, the overpayment check looks at the wrong invoice. It should use the invoice that belongs to the target account book, if one exists. Otherwise valid payments can be rejected, or payments larger than that invoice's balance can go through.

Right now the code looks up `item`, the invoice whose ParentId matches `invoice.ParentId ?? invoice.Id` and whose AccountBookId is the target book. The guard against paying more than the fee, though, calls `invoice.Balance(targetAccountBook.Id, staffBook.Id)` on the invoice that was passed in, not on that per-book record. So the balance that gets checked can come from a different invoice than the one this payment is really for. I want the check to use `(item ?? invoice)`. If no per-book invoice exists yet, it falls back to the incoming one, as it does today.

Balance probably works from the invoice's installments and their account books. A bare query would not load those navigations, so I add Include(Installments).ThenInclude(AccountBook) to the `item` query to keep the computed balance from reading empty collections. I should check that Balance depends on nothing else that isn't loaded. Tests should cover three cases: an existing child invoice with partial installments rejects an amount above its remaining balance, it accepts an amount within that balance, and the no-`item` path behaves as it does now.